Opening a chest credits both diamonds and gold, but whether the earnings are persisted is controlled by a negative "do not save" option. Callers must pass false to mean "save", which is easy to misread or flip by mistake. Earning currency should say plainly whether it saves, and chest rewards must still be saved.

When a chest drops, this code plays the "chestdropped" effect and calls PlayerUtils.EarnCurrency twice, once for Currency.Hard and once for Currency.Soft, passing doNotSave: false. So the rewards are saved, but only through a double negative. I am turning the option into a positive save flag, so that at this call site the chest passes save: true. The behaviour stays the same: both amounts are still earned and persisted, then analytics are sent and PlayerUtils.OpenChest runs. I considered keeping the old name and only adding comments, but the inverted flag is the real trap, and fixing the name fixes every reader at once.

The signature lives in PlayerUtils, so every caller across the project has to flip its value, not just be renamed. A doNotSave: true call must become save: false. I also need to check what the default now means for callers that omit the argument. Separately, the DataStore using and the MenuSystem alias look unused in this file, so I am dropping them and will confirm that it still compiles. A test should pin down that gold and diamonds earned in one run, chest rewards included, are what the next launch loads.